FielderCreation repeats the same logic in more than one place. Finding the bowler by skipping the wicket keeper and taking the last player whose style is not "no" is written out twice, in GenerateFielder and in setDetailtobowlscroll. Switching every fielder and the keeper on or off is also written twice, in hideAllFielders and reloadplayers_overEnd. If one copy is fixed or changed and the other is not, the spawned bowler and the bowl scroll can end up showing different players, or the field can hide and show in different ways. I want each piece of logic in one place, and behaviour must not change.

Right now GenerateFielder and setDetailtobowlscroll each find the wicket keeper index with System.Array.IndexOf on fielderRoles. Each then walks fielderNames and remembers the last index that is not the keeper and whose fielderStyles entry is not "no", starting from -1. Since the loop overwrites bowl on every match, the result is the last qualifying player, not the first. Separately, hideAllFielders and reloadplayers_overEnd each loop over fielders and call SetActive on every non-null entry, then do the same for keeperObj. The only difference is the false or true they pass.

I plan to pull the bowler search into a private helper that takes the keeper index and returns the index, -1 when nobody bowls. Both callers keep their existing `bowl >= 0` handling. I'll add a short comment saying it picks the last non-keeper bowler, so nobody later "fixes" it to the first by accident. I pass the keeper index in rather than computing it inside, because GenerateFielder already holds wk and may use it elsewhere. setDetailtobowlscroll can compute it inline. For visibility, I'll add a private method that takes a bool and sets every fielder and the keeper active or inactive. hideAllFielders stays public with its name, because other code probably calls it, possibly by SendMessage. reloadplayers_overEnd calls the helper with true and then still calls hardreset_play as before.

The edge cases have to behave exactly as they do now. If there is no keeper, IndexOf returns -1, so no index is skipped. If every style is "no", the result is -1 and both callers skip their bowler branches. Destroyed or null fielders and a missing keeperObj are still skipped by the existing null checks. The helper loops over fielderNames.Length and indexes fielderStyles just as the current code does, so any length mismatch behaves the same.

No other files should need to change, since the public signatures stay the same. A test should check that GenerateFielder and setDetailtobowlscroll pick the same index for several rosters: the keeper with a bowling style, more than one bowler, and no bowlers at all. It should also check that hideAllFielders followed by reloadplayers_overEnd restores every non-null fielder and the keeper.